Generating the configuration report for a transition action fails with a null reference error when the configuration has no source queue value set. In that case the report should show the "from queue" entry as the current queue, the same as when the default marker is stored.

Today the report code calls TryGetValue on args.Configuration for TaskConfiguration.SourceQueueID_FieldName and then reads sourceQueueID.DatabaseID directly. The comment says a database ID of 0 is the current-queue marker set by the defaults, but nothing handles a missing entry. When the field is absent, or stored as null, TryGetValue leaves sourceQueueID null, and dereferencing it throws before any report row is written. A configuration missing the field is most likely one saved before the defaults existed or built without them.

I'll extend the existing condition so a null ID takes the same branch as ID 0, adding the STR_RC_FROM_QUEUE row with the current-queue label. A missing source queue behaves like the default marker, so this is the natural reading and keeps one code path. I'm not changing the lookup branch. A test should cover a configuration without the source queue field and check it reports the current-queue label without throwing, and that ID 0 still gives the same result.